The About and Help entries are crossed. In the menu handler, About runs `showValues` and Help runs `showAboutDialog`. The dialog classes are crossed the same way: `AboutDialog` holds the usage text and shortcuts, and `HelpDialog` holds the version and registration state. Each entry and each class should match its name.

Separately, generating, saving, sharing and decoding leak GDI+ images, fonts, brushes and forms, so handles pile up during a long session. The thumbnail's smoothing and compositing settings also have no effect, because they are set after the image is drawn.

In the menu handler, `MenuAction.About` calls `showValues()` and `MenuAction.Help` calls `showAboutDialog()`. The two dialog classes are swapped as well. `AboutDialog`'s summary and label contain the usage and keyboard-shortcut text. `HelpDialog` formats the version and shows whether the copy is registered or how many trial days remain. I want the About entry to call `showAboutDialog` and the Help entry to call `showValues`. The contents of the two dialog classes also need to trade places, so each class shows what its name says. I still need to check what `showValues` and `showAboutDialog` each open, so I know which dialog each entry ends up showing.

The leaks are spread across the form. `load_picture` never disposes the `OpenFileDialog` or the `BarcodeScanForm`. The share path never disposes the `ShareImageForm`. The save path leaves the copied `Bitmap` alive. When encoding, each new `barcodeImage` and each new preview thumbnail replace the old objects without freeing them.

For the dialogs, forms and the saved copy, `using` declarations are enough. For the two long-lived images, I keep a reference to the old object, assign the new one, and only then dispose the old one. This keeps the comment's promise: if `Encode` throws, the previous image and preview stay as they were. It also means `previewBox` never points at a disposed image.

In the helper file I make three changes. The thumbnail's quality settings move ahead of `DrawImage`. The watermark text image, font and brush get disposed. The intermediate measuring bitmap and the two `Graphics` objects get released, as does the pre-opacity image, which `ApplyOpacity` copies.

There are a few edge cases to check. `ShareImageForm` and `BarcodeScanForm` must not dispose or hold on to `barcodeImage` or the decoded file after they close. I also need to confirm whether `ThumbnailImage` ever returns its input unscaled. If it does, the old preview could be the old `barcodeImage`, which by then is already disposed. Disposing it a second time is harmless, but the preview box would briefly hold a disposed image. `ApplyWatermark` draws onto `barcodeImage` in place, so it is unaffected.

Tests should cover several points. About and Help each open the dialog with the matching content. Generating twice disposes the first image. A failing encode leaves the previous image and preview usable. Thumbnails are drawn with the configured smoothing and compositing settings.